Several editor controls cast values with (string) even though those values are presumably already usable as text. This applies to variable titles and LocalizedText format strings. The noise obscures what the value actually is and makes the binding code harder to read. The code should assign them directly.

Right now the radio-choice control sets TbTitle.Text from a (string) cast of _varValue.Title. When it builds each RadioButton, it first parses item.Key into a LocalizedString local named ts through Extensions.ParsePair, then hands that local to Content. The numeric and boolean controls cast Title the same way, and the numeric control also casts the hex, int, uint and float format strings from LocalizedText.Instance. Dropping these casts only compiles if Title and those getters already produce a string, or convert to one implicitly. I need to confirm that before removing them.

The ts local is used only once, so I will pass ParsePair's result straight to Content. Content is an object, so the LocalizedString still ends up there unchanged. The GroupName, the Tag and the initial-check logic stay as they are. I will clean up all three controls together so they stay consistent. A quick check should confirm that titles, radio labels and type descriptions still render the same text.